The casino report tests stop too early. The game room test checks that a disabled room offers only "Enable" and that its parameters save, but it never enables the room and confirms the reloaded row comes back active. The game machine test switches test mode but never uses the "Enable/Disable" action to confirm that the reloaded machine shows as disabled. We want both tests to follow the action through to the data that comes back from the server, so that a state change which never persists fails the test.

In the game rooms test, the room starts disabled. The test asserts which actions are offered, saves parameters through the "Red room Room Parameters" wizard and checks that the wizard's Name is "Red room", then stops. The game machines test asserts the starting columns, runs "Test mode on/off" and pumps until the machine's row reports TestMode true, then moves on to the history report. Neither test checks that an enable or disable change lands. In both cases the toggled state is only what the server hands back on reload, so that is what the tests should assert.

I extend each test on the same pattern it already uses. For the room, I select the single row, run the "Enable game room" action through the existing Action helper, and call UiSteps.PumpUntil until Get on that row's "Active" returns true. For the machine, I select its row by Guid after the test-mode toggle, pick "Enable/Disable" from ActionTree by caption, and pump until "Enabled" is false. I re-fetch the row inside the condition because after a reload report.Rows probably holds fresh objects, and the machine variable captured earlier would keep stale values. Selecting before running matters too, because the action works on the current selection. The Enable/Disable step goes before the history check, which uses the original machine object and its Guid. Running it there probably doesn't change that check, but it's worth confirming.

Other tests in the suite are moving the same way: they drop RowsChanged waits and RPC call logs in favour of waiting on reloaded values. The method names change to say what is now proven. A pump that never becomes true should fail the test and not hang it, so this relies on PumpUntil's timeout.